The installer can only talk to the vendor's hosted services. Every endpoint it uses is a fixed vendor address: the installer service, the backup server, the S3 settings and PostgreSQL files, the default-database download and the Passaporte login. That makes it impossible to run it against a local or mock server for development and testing. I want to set an INSTALLER_SERVER environment variable to a base such as a local host and port. Every vendor address should then go to that server and keep its own path. When the variable is unset, behaviour must stay exactly as it is today.

Right now GetMSInstallerUrl, GetBackupServerUrl, GetPostgresUrl and GetAmazonS3Url each return a literal address. The choice between them depends only on IsEnvStaging and IsEnvQA. The default-database download in another service has its own hard-coded download address. The new Passaporte login needs a base address as well. None of these have a common point where the destination can be changed. Pointing the installer at a fake server would mean editing every literal, or adding yet another environment branch to each method.

I plan to add one helper in Utils that takes a vendor address and rewrites it. When INSTALLER_SERVER is null, empty or whitespace, it returns the address untouched, so production and the staging/QA choices behave as before. Otherwise it parses the variable as a Uri and copies its scheme, host and port onto a UriBuilder of the original address, keeping the path. Every existing getter wraps its literal in this helper. The Passaporte base gets its own getter built the same way, and the download service routes its address through the helper too. I prefer this to a second set of local addresses per method. One variable covers every service, and because the path is kept, a single local server can answer all of them by route, S3 key prefixes included.

UriBuilder gives an address with an empty path a trailing slash. Callers append strings like "/api/installer/client" or "/api/login", so I trim the trailing '/' to avoid a double slash. For a variable without an explicit port, Uri.Port reports the scheme's default, which is fine. Addresses that differ only by host, such as the installer service and backup server roots, probably end up on the same path of the local server, and that is acceptable for a mock. An INSTALLER_SERVER value that isn't an absolute URI makes the Uri constructor throw, which at least shows up immediately.

Tests should cover three cases. With the variable unset or blank, each getter returns its original literal. With a local base set, the scheme, host and port are replaced while the path, for example the S3 settings.json path, is unchanged. A bare host address comes back without a trailing slash.